The UI tests each carry their own private helper for walking a page's logical children and picking out elements of one type. The settings tests have a Label-only walker, and the inventory tests have a generic one. The copies are identical in logic, and new tests, such as the stock card detail and serial number checks, need the same lookup again. One shared way to find all elements of a type under a page is wanted in the common test host, so the tests stop duplicating it and stay consistent.

In the settings tests, a private static `z_Labels(Element)` yields the element itself if it is a Label. It then concatenates the results of recursing over `((IElementController)u_Element).LogicalChildren`. Three tests use it. The company info test uses it to find "Sklad Vzor s.r.o." on `z_Current()`. The version info and about test uses it to collect label texts from `VersionInfoPage` and `AboutPage`. The language switch test uses it inside `CoreHost.WaitFor` to watch for a title starting with "Language: ". The inventory tests have `z_All<T>` with the same shape, only generic over `T : Element`. A new common test wants Labels and also Syncfusion `SfButton`s. Without a shared helper, that test would need a third copy.

I'm lifting the generic form into the core test host as `CoreHost.All<T>(Element)`. It keeps the same semantics: the element itself first if it matches, then each logical child depth-first. Because `CoreHost` already owns `Run` and `WaitFor`, every caller gets it with no extra `using`. I choose the generic version over keeping a Label-only one because the other callers need CollectionView, SearchBar, SfButton and arbitrary `TView`. A Label-only helper beside a generic one would just be duplication again. I am not switching to visual children or adding caching. The existing tests are written against logical-children traversal, and changing what the walk covers could silently alter which Labels the assertions see.

In this file, each `z_Labels(x)` becomes `CoreHost.All<Label>(x)`, and the private method goes away. The assertions and the `CoreHost.Run` wrapping stay as they are. The walk still touches Xamarin elements, so it must keep running on the UI thread. The inventory file drops `z_All<T>` the same way. Its call sites become `CoreHost.All<...>`, including the generic `TView` use on a template row created off-page. That row is a detached View, which the traversal handles fine because it only follows `LogicalChildren`. The edge cases are unchanged. Elements with no logical children yield nothing beyond themselves. Labels with a null Text still appear, which is why the language test keeps its null guard.

No new behaviour needs testing in this file. The point is that the existing company, version and about, and language assertions still pass unchanged through the shared helper. The new stock card detail and serial number test exercises the helper on both Label and SfButton. It pins down that captions like "Detail skladovej karty" are found and that exactly one add button with text "+" exists.